TuFusion misbehaves when run outside Windows, for example under Mono on Linux. File paths are glued together with hard-coded backslashes. So the default tufuse and dcraw locations, the default presets folder, the automatic output filename and the temporary TIFF made from a raw file all end up as odd names instead of real paths. Separately, a newly created job is handed the TuFuse path as its dcraw location, so raw handling runs the wrong program. Paths should resolve correctly on any platform, and every job should use the configured dcraw executable.

Today the form builds paths by string concatenation with a literal backslash. This happens in `initialize` for the default `TufuseLocation`, `DCRawLocation` and `PresetsDirectory`, in the empty-text fallback for `txtPresetsDirectory`, in the automatic output name built from the job's `Directory` and `JobName`, and in `resampleRaw` for the intermediate `.tiff`. On Windows that works. On a Unix system the backslash is an ordinary filename character. The result is a file literally called something like "folder\a - c.tif", or a dcraw output path that never matches where dcraw actually writes. The fix is to route every one of these through `Path.Combine`, so the runtime's separator is used. `Path.Combine` also copes with a directory that already ends in a separator, which plain concatenation does not.

The presets default needs a little care. The current value ends in a trailing separator, and other code may depend on that when appending names. So I keep it by combining the start-up path with the folder name and then appending `Path.DirectorySeparatorChar`, instead of a literal backslash. The same backslash pattern probably exists elsewhere in the project. The raw-loading code that derives the `.tiff` name from a `FileInfo`, and `btnApplyPresets_Click` building the `.preFuse` path, need the same treatment so the whole raw and preset paths hold together.

The second problem is a plain mix-up. When a new job is created, `DCRAW_Location` is filled from `txtTuFuseLocation.Text` rather than `txtDCRawLocation.Text`, so any raw conversion done through that job launches tufuse. I correct it to read the dcraw text box. The code path that creates a job directly from an added file probably never sets `DCRAW_Location` at all, so it should get the same assignment. Otherwise raw files added that way still lack a dcraw path.

Edge cases are few. `Path.Combine` returns its second argument unchanged if that argument is rooted, but job names and file stems here are plain names, so that does not bite. `FileInfo.DirectoryName` is always set for a real file, so combining with it is fine. I am not changing the dcraw arguments or the rest of the process handling, only the paths they point at.

Tests should run on the non-Windows host and pin down the observable outcomes. First, after adding several JPEGs with automatic output naming on, `txtOutput` equals the images' folder combined with the generated name. Second, with `DCRawLocation` pointed at a real dcraw, adding a small synthetic DNG yields a thumbnail, a job image and an existing temp input file. No stray `.tiff` should be left beside the source raw file, which shows the intermediate path was computed correctly and cleaned up. The tests need a helper to write a minimal DNG, and it helps to delete the test root when the process exits.